Today any signed-in user can clear the chat history between two other extensions just by naming them. Clearing a conversation should only be allowed when the caller is the owning user, the `from` side. Otherwise one person can wipe someone else's history.

Today `ClearChatForUser(from, to)` passes straight through to `ChatHistoryManager.Singleton.DeleteChat(from, to)` and never compares `from` with the caller. The service already holds `_user`, so the obvious check is `from` against `_user.Identity.Name`. I throw a `DomainException` that reuses `UsrUnauthenticatedErr` and `DemoDomainErrorCodes.UserUnauthenticatedErr`, which keeps the error shape clients probably already handle elsewhere. I don't want to silently ignore the call or drop the `from` parameter, because that would change the invoke signature callers depend on. The comparison is exact and case-sensitive, which probably matches how extension names are stored, but that is worth a look.

The test sets up extensions 2608 and 2609, clears old rows for 2608, and sends a message. It waits until `GetChatHist` returns it. It then checks that the service for user "100" throws on clearing 2608→2609 and that the row survives. Finally it checks that 2608's own call clears it.